The mouse and stylus helpers in MouseUtils are hard to read because nearly every line is wrapped in explicit casts the compiler does not need. Canvases are cast to UIElement before an event is hooked, cast to IInputElement before positions are read, and null is cast to Unit or FSharpOption<Point>. DragState's comparison and equality code also casts through interfaces and object. I want this file brought to ordinary idiomatic C# with exactly the same behaviour, so the drag and snapping logic can be reviewed and maintained without the noise. The other helper files are being tidied the same way.

The file is built from many small function-object classes. Subscriber and unsubscriber classes take a handler and add it to, or remove it from, an event on a stored canvas: PreviewMouseLeftButtonDown, MouseEnter, MouseLeave, MouseMove, MouseLeftButtonUp, StylusDown, StylusEnter, StylusUp and StylusLeave. Position extractors call GetPosition against that canvas. Each one casts the canvas to UIElement or IInputElement; some cast the event args up to MouseEventArgs or StylusEventArgs, and the subscribers return a cast null as Unit. None of these casts changes which member is called. Events and GetPosition are inherited members, so the plain member access binds to the same thing. Unit and FSharpOption<Point> are reference types, so a bare null converts implicitly to the declared return type. In the move extractor that null still means "no point" when the left button is not pressed.

DragState needs the most care. CompareTo(object) now calls the generic CompareTo through an explicit IComparable<DragState> cast, and Equals(object) goes through IEquatable<DragState>. If I drop the interface cast, overload resolution on the DragState argument still chooses the strongly typed overload, so neither method calls itself. The null checks are written as comparisons through object. Dropping that cast is only harmless if DragState defines no ==/!= operators. If it does, "obj != null" would call the operator, and an operator that delegates to Equals could recurse. I still need to check the rest of the type before I change those lines. The leading "this != null" checks stay as they are.

In the snapping method, SnapX and SnapY take a Unit argument that is passed as a cast null. A bare null is fine as long as each has only one overload with that arity, which I should check. The long conditional expressions for snappedX and snappedY are not restructured. Their band edges are delicate, and the comment already warns that they must stay consistent with SnapX and SnapY. I only inline the temporary Point when building the result tuple. Likewise, the extractor that pulls a point out of the nested tuple can return tupledArg.Item2.Item1 directly instead of through a named local.

I don't want to rewrite these closures as lambdas or restructure DragState into something more idiomatic. The event helpers elsewhere build observables out of these exact subscriber, unsubscriber and factory classes, and changing their shape would ripple outward. The aim is readability with zero behavioural change, so removing casts and trivial locals is the right scope. The companion change in the shapes surface file does the same kind of thing: it drops the IObservable cast around CreateEvent, the DrawnShape casts in the union case constructors, and the PrintfFormat upcasts. Both files should read consistently afterward.

The edge cases are mostly about binding. Overload resolution on CompareTo and Equals must not change. Null must be accepted where Unit and FSharpOption are expected. The implicit conversion of the canvas must reach the same GetPosition and event accessors. The compiler will catch ambiguity, but not a user-defined operator being picked up silently, which is why that check matters.

A test should pin down that behaviour is unchanged. DragState equality and ordering should hold for equal tags, differing tags and null arguments, through both the typed and the object overloads. The mouse-move extractor should yield None when the left button is released. The first snapping example in the comments should still hold: a drag from (0,0) to (10,2) keeps Y at 0 under eight-way snapping, and a drag to (-3,-10) gives X of 0.